Calls to `ExecuteQuery` on `LogASA.Database` that ask for a data reader use several different `returnType` member names across the catalogue persistence code: `READER`, `Reader` and `executeReader`. Every such call should use the single member name `DataReader` so the code base is consistent and builds against the current enum.

In this file, both category lookups build a SQL string, call `baseCatalogue.ExecuteQuery(requete, LogASA.Database.returnType.READER)`, cast the result to `AsaDataReader` and read one row. Elsewhere in the project the same request is spelled `Reader` or `executeReader`. The cause is probably that the `returnType` enum in LogASA has been settled on a single member named `DataReader`, and the older spellings either no longer resolve or are being retired. I could add aliases to the enum so the old names keep compiling. But that keeps three spellings for one meaning, so I rename each call site to `returnType.DataReader` instead.

Nothing else in the calls changes: the query text, the cast and the `Read()` handling stay as they are. The same rename has to be made in every persistence file, in both LogCataloguePersistance and LogADCatalogue, including the calls that take `parRequete` or `stringSQL`. After that, a project-wide search for the old member names should find nothing. A clean build is the main check, along with a lookup by ID and by name that still returns a category.